Attaching a receipt to an expense can fail after the file is copied, for example when the preview of a damaged image cannot be built. The expense then still shows a receipt as attached. A receipt should count as attached only when the whole attach step succeeds.

The attach code copies the chosen file into the receipts folder under app data. It then sets ReceiptAttachmentPath to the copy and sets HasReceipt to true, and only after that builds the preview: the PDF branch for .pdf files, and a frozen bitmap assigned to ReceiptPreview for everything else. If building the preview throws, the catch handles it, but the path and the flag are already set. The expense looks attached to a file that could not be read, and it could be saved that way.

I'll move both assignments to after the preview is built, at the end of the try block, and keep the comment about pointing at the copy. I won't undo the copy on failure. A copy left in the receipts folder is harmless, and cleaning it up probably needs a separate look.

A test should attach a corrupt image and check that HasReceipt stays false and that ReceiptAttachmentPath does not point at the new copy.